Parsing of YapDigi DPS PLU job records gives wrong results in two places. Times with two-digit hours, such as "1030", are read incorrectly for both the packed time and the sell-by time, because only the first digit is treated as the hour. And when a tax number is present, every field after it is read one column off. Times and all later fields should come out right whatever the hour or tax value.

For PackedTime and SellByTime, the present code puts a colon after the first character, which only works for three-digit values like "830". A value like "1030" becomes "1:030", which is wrong. Padding to four digits and putting the colon after position 2 handles both cases: "830" becomes "0830", then "08:30", and "1030" becomes "10:30". Values shorter than three digits, such as "5", become "00:05", which I read as minutes past midnight. That seems the right reading of an HHMM field, though a test should pin it down. Values longer than four characters would still be a problem, and I'm leaving that as it is.

The tax handling is a different bug. The condition already advances i when it checks the field, and then the body advances it again by parsing fields[i++]. So a non-blank tax number is read from the next column, and i ends up one too far, shifting every later field. The existing comment even describes the mismatch the wrong way round. I'll parse fields[i - 1] instead, so i advances exactly once either way, and fix the comment. Tests should cover a record with a tax number and one without, checking TaxNumber and a field after it, plus times of "830", "1030" and "0000".